The station-association and discount-redemption flow in the SOAP API decides success by comparing response codes with a bare literal 0. That hides what "success" means and can drift from the shared response-code definitions. Success checks should read in terms of the named successful-operation code.

Right now, after calling `ds.AssociateToStation`, the code only proceeds to `ds.RedeemDiscount` when `resp.ResponseCode == 0`. It then takes `ResponseObject.Discount` only when `redeemDiscount.ResponseCode == 0`. The literal 0 is a magic number. The project already has `ResponseCode.EnumResponseCode` with an `Operacion_Exitosa` member, and `ds.CheckResponse` probably maps codes through that same enum. So I want both comparisons to use `(int)ResponseCode.EnumResponseCode.Operacion_Exitosa`. That keeps the meaning tied to the shared definition rather than a number someone has to remember.

The cast to int is needed because `ResponseCode` on the responses is an int. If `Operacion_Exitosa` is 0 in the enum, behaviour is unchanged. I should confirm that value before relying on it. The rest of the flow stays as it is, including how the `Response<ResponseRedeemDiscount>` is built. Other literal-0 checks elsewhere in the file may deserve the same treatment, but that still needs a look. A test should pin down three things: a successful association followed by redemption returns the discount, and a non-success code from either call leaves the discount unset.